The tree view's paint routine is very hard to follow. It draws a frame as a fixed chain of steps, each wrapped so that a failure is reported under its own number, but the helpers it calls and the error reporter all carry long meaningless names. Nobody can tell from the call site which step paints the background, the group frames, the selection or the file images. I want these calls to read as what they do, and the nested menu holder class to be able to be split across files. Painting order, error numbers and on-screen output must stay exactly as they are.

The paint routine runs a series of try blocks in a fixed order. Each block calls one helper with the graphics object and, if that helper throws, hands the exception and a fixed number to a reporter and returns, skipping the rest of the frame. The numbers are 6001, 6002, 60021, 6003, 6004, 6005, 6006, with 6007 for the outer catch. Before the text of a row is drawn, a marker is painted when the tree type is Jobs and the item's image key is not OpenedFolder, and only after that is the row offset applied. The logic is sound. The problem is that every helper and the reporter have long letter-string names, so the comments carry all the meaning and the calls themselves say nothing.

I am giving the calls descriptive names that match what each step does. The first step becomes DrawBackground. The empty-bodied while loop, which advances the index by ref until the call returns false, becomes DrawGroupFrame. Then come ClearFileImageBackgrounds, DrawSelection (which takes descriptionColor), and DrawFileImages. The marker call becomes DrawNodeMarker, and the shared reporter becomes ReportError. The steps under 6004 and 6006 call something I am not renaming here, so they keep their current calls. The error numbers stay exactly as they are, because whoever reads the reports relies on them to locate the failing step.

I could have added more comments at each call site instead of renaming, since the file already leans on comments. But comments drift, and the method definitions elsewhere would still be unreadable wherever else they are called. Renaming fixes the definition and every caller together. That means each method's declaration has to be renamed in the same step, and any other call sites in the project need updating too. The compiler will catch missed C# references. It will not catch reflection or string-based lookups, so I still need to search for the old names as text.

The nested class MLGCNJNHPHPLMLJLPMODKLKODFJACHPKAMCD, which holds a ContextMenu and an array of its own type, becomes partial so its members can live in another file. In C#, declaring a nested type partial in a second file also requires the containing type to be declared partial in that file. I need to check that the enclosing class is already partial, or make it so. Every part must agree on accessibility (internal) and must not duplicate members.

The edge cases are about behavior staying identical. DrawGroupFrame must keep the same signature, including the ref index and the bool return, or the loop either stops early or never ends. DrawNodeMarker must still receive the unshifted position, because the offset is applied afterwards. ReportError must keep the same parameter order, exception first and then the number, and the same side effects. Nothing about the order of the steps or the early returns changes.

A test should pin down that a normal frame runs every step and reaches the code after the outer try. It should also check that forcing a throw in a given step reports exactly that step's number and skips the later steps: for example, a failure in the clear-backgrounds step reports 60021 and the selection is never drawn. A rendering comparison for a Jobs tree, with folder and non-folder items, would confirm that the marker still appears only where it did before.